The local variable holding the raw TIME column text in the time-normalisation block is named `xxx`, which says nothing about its purpose. It should carry a descriptive name so the parsing logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

Inside the try block, the code reads dr["TIME"] as a string into `xxx`. If it has no colon, it prepends a single leading zero when it is shorter than three characters and inserts a colon at index 2. If splitting on ':' then yields two parts, it appends ":00". It passes the result to TimeSpan.Parse and adds that to dtH. The comment above explains the normalisation, but the name `xxx` hides what the value is. Renaming it to `timeText` makes each step self-explanatory.

This is purely a rename. Every use stays inside this try block, so nothing else in the file has to change. I am deliberately leaving the logic alone, including the single-zero padding and the swallowed parse failure the comment mentions, so that behaviour matches today. A quick check that inputs like "0930", "930" and "09:30" still give the same dtH is enough to confirm nothing shifted.